Responses and pushes meant for the UI screens never reach them. A screen that sends a request through its request helper keeps waiting after the reply arrives. The army (legion) screens miss list, info, member, notice and boss updates pushed by the server. The mail list reply is not stored, so the mail screen and the main-city new-mail red dot stay stale. Arena data from arena replies is not handed to the PVP screens, and travel info from the login payload is lost. Each of these should reach the screen or shared state that needs it.

Today the packet handler clears the network observer and then picks a target: `_gameBehaviour` if one is set, otherwise `_gameBehaviour_queue`. It looks the command up in `msgNames` and invokes a method on that `GameBehaviour` by reflection. Along the way it stores a few global things, such as the actor list. A `UIScene` is a plain `MonoBehaviour`, not a `GameBehaviour`, so nothing routes a reply back to the scene that sent it. `SendRequest` sets `isResponse = false`, shows the loading indicator and starts an 8-second timer, and then nothing arrives. The static `ArmyResponse` handlers on the army scenes are never called, so server broadcasts go nowhere. Mail list, arena and travel data are carried in packets but never saved.

I could make `UIScene` a `GameBehaviour` and add its methods to `msgNames`. That would pull every screen into the reflection dispatch and its observer rules, which is much more than is needed. Instead I keep one static slot, `waitingScene`, which `UIScene.SendRequest` fills in. When a packet comes in, no `GameBehaviour` is active, and that scene has not yet had its response, I clear the slot and call `scene.Response(package)`. Clearing the slot first means a second packet cannot be delivered to the same scene again. For traffic that no scene is waiting for, I keep a table keyed by `CS_CMD`, in the same style as `msgNames`. It maps the army list, join push, info, apply, create, enter, reject, kick, leave, notice and boss commands to the static handlers on `ArmyListUIScene`, `ArmyMainUIScene`, `ArmyMemberListUIScene`, `ArmyDiscussUIScene` and `ArmyWelfareUIScene`. Those handlers then pass the packet to the open screen if there is one. The table is used only when `head.errno == 0`, so failed replies fall through to the existing path and are not treated as data.

Both new branches apply only while `_gameBehaviour` is null, so a behaviour that has explicitly taken over the network still gets its packets as before. One thing to check is that the waiting scene takes the first packet that arrives, whatever its command. Each scene's `Response` probably has to check the command itself, and I need to look at how the existing overrides handle a packet they did not ask for. Both branches also return early, which skips the actor-list, mail and arena bookkeeping for those packets. That is fine for the army commands, but it matters if a scene ever requests the mail list.

The shared state goes into the common path. A `CS_REQ_CMD_MAIL_LIST_REQ` reply with a `mailrsp` sets `GameManager.Instance.MailList` and sets `MailPageHelper.NewMailNum` to the mail count. It then calls `MailUIEventCallBack` if one is registered, which is what refreshes the main-city red dot. Any packet whose body carries `arenaop` updates `UIPVPHelp` with the base data and the player list. The `body != null` guard there is deliberate. In the login info setup, a non-null `travelinfo` is stored in `TravelOuterUIScene.travelInfo`, next to the existing first-recharge handling.

Other code changes with this. `UIScene.SendRequest` has to register itself as the waiting scene. The loading page has to store the quest table and quest list in `GameManager` itself, since its handler is the target during loading. I should also check whether the 8-second timer should clear `waitingScene` on timeout. As it stands, a late reply would still be delivered as long as `isResponse` is false.

Tests should check these cases:
- A scene that calls `SendRequest` gets `Response` exactly once, and a second packet then takes the normal path.
- An army broadcast with no waiting scene reaches the matching static handler.
- A non-zero errno for one of those commands does not reach the handler.
- A mail list reply sets `NewMailNum` to the mail count and fires the callback.
- An arena reply fills the PVP helper.
- Login info with travel info sets `TravelOuterUIScene.travelInfo`.